The dress-up tests carry internal planning codes: "J8" and "J9" in the class summary and as prefixes on the method names. These codes mean nothing to readers of the suite. Remove them so the tests are named only by what they check, which keeps the names readable and stable.

DressUpTests covers dress-up and the album on the objects of 04_dressup. Its doc comment opens with "J8 dress-up and J9 album". Two of its Fact methods are J8_PickAnOwnedItemAndSaveTheOutfit and J9_AlbumPagesKeepOneOutfitEach. The J-codes look like entries from some outside list. Once that list changes, they tell a reader nothing, and the descriptive part of each name already says what the test checks.

I'll drop the prefixes from both method names and from the summary, and leave the test bodies and the rest of the class alone. This rename changes the test IDs that xUnit reports, so any test filter, CI config or note that names these tests by their old names needs checking. Other test classes probably use the same numbering, and I'll strip it from them too for consistency. No new test is needed, since behaviour stays the same. The suite should just discover and pass under the new names.